The FAER PDF extensions still target the old MigraDoc/PdfSharp libraries, and the project needs to run on the cross-platform MigraDocCore/PdfSharpCore packages instead. The name/value table also has to cope with a null value: a missing field should render as an empty cell, not break PDF generation.

NameValueTable derives from the MigraDoc Table, imports the MigraDoc namespaces and, for each name/value pair, adds a row with the name in cell 0 and the value in cell 1. I am moving every MigraDoc reference over to MigraDocCore, both the usings and the fully qualified base class. The other extension classes and the ToPdf methods get the same namespace swap, and PdfSharp becomes PdfSharpCore. Any remaining fully qualified MigraDoc or PdfSharp names elsewhere in the project still need a look.

Optional fields often arrive as null. Passing a null Value to AddParagraph probably fails under the new library, so I pass Value ?? "" and the cell simply stays empty. I am not skipping the row, because the name should still show next to a blank cell. Name is left as it is. A test should add a row with a null value and check that the row still exists with the name in place and an empty value cell.